In PanelBonus, the code that saves the five "gift shown" flags puts them in locals named a through e. At the call to GameController.ins.UstawieniaGry you cannot tell which bonus each value belongs to. The comment also hedges about what the -1 arguments mean. I want readable, self-describing names and a plain comment, with no change in behaviour.

At present the method calls PrzygotujZestaw(nrZestawu) and sets grajAnimacje. It then converts GameController.ins.prezent1wysw through prezent5wysw to 0/1 with System.Convert.ToInt16, stores them in a, b, c, d and e, and passes them as the seventh through eleventh arguments of UstawieniaGry. The first argument is 1 and the other slots are -1 or null. The single letters hide the fact that each one maps to one specific bonus slot, so a reordering mistake would be easy to miss. The comment also says the -1s only "appear to" mean unchanged. I'll state it directly: each -1 leaves that value unchanged. I'm doing the same kind of renaming elsewhere, for example alwaysTrue becomes poprzedniZaliczony, and odpHorw/odpDoln become odpGorna/odpDolna.

I'll name the locals bonus1wys through bonus5wys so the index matches the prezentNwysw field it comes from. Inlining the conversions into the call would also work, but it would make the long argument list harder to scan. This is a pure rename. The argument order, values and types must stay identical. A check or test should confirm that UstawieniaGry still receives 1, five -1s, then the five flags in order 1 to 5, then -1 and null.